The rewarded weapons ad can fail to play even though the readiness check passes, because the check looks at the default placement rather than the weapons placement. Also, reopening the power-up panel after an ad can leave it behaving as if an ad is still playing. Both need fixing so rewards work reliably.

In PowerUpAD, ShowAD calls Advertisement.IsReady() with no argument and then shows the "rewarded_weapons" placement. The argument-free check probably reports on the default placement, so it can return true while "rewarded_weapons" has not loaded yet, or false while it is ready. The fix is to pass the placement ID being shown to the check. The same mismatch exists in CoinAD with "rewarded_coins", so I'm fixing both together rather than adding a shared helper. Keeping the ID in both calls at each site is simple, but the two strings have to stay in sync.

Separately, OnEnable resets timer and the bar, but it does not reset notWatchingAD. If the panel is disabled while an ad is running, or the callback never fires, that flag keeps its old value the next time the panel opens. I'll set it to true in OnEnable. I should still check how loadingAd behaves across re-enable. A test should enable the panel after an interrupted ad and check that the flag is true, and it should check that ShowAD asks about readiness for the exact placement it then shows.